The shared edit-dialog base no longer fits the rest of the accounting dialogs. Its checkbox hookup targets an event that SynRadioCheckBox does not raise in the form the base expects. It also carries a number-formatting helper that doesn't belong in the base. Edit dialogs such as the split window should again build and re-validate whenever any checkbox changes, so OK enables correctly.

Right now the base window collects every SynRadioCheckBox among its logical children and subscribes CheckBoxValidate to CheckedChanged. The control's change notification is ValueChanged, so that is the event to hook. I keep the same handler and the same loop, so validation still runs on every checkbox change. The class also defines AddNumberFormating, which formats a TextBox with "0.#" on LostFocus and on Loaded. That behaviour is specific to certain fields rather than to every edit dialog, so I take it out of the base. Before I do, I need to search the derived windows for any remaining AddNumberFormating calls. Any that remain would stop compiling or silently lose their formatting.

I am also marking the class partial. Derived windows such as the split dialog now call Init, GetIsValid() and SavedItems, so those members can probably sit in a separate part of the class without rewriting this file. I still need to check that every part agrees on the generic parameter, base type and modifiers. A test should pin down that toggling a checkbox in a derived dialog re-runs validation and updates the OK button's enabled state. It should also confirm that SavedItems holds the edited values after OK.